The banner code is hard to read because of its local names. When each banner entry is parsed, the temporary JSON values are called `on`, `to`, `raw`, `pin` and `who`. None of these says which property it holds. In the routine that spreads banners over rows, the chosen banners are held in a list called `statements`, which suggests something else entirely. Please give these locals names that say what they hold, so the next reader can follow the parsing and the row-sharing logic without guessing. Behaviour must stay exactly as it is.

Right now the parsing loop reads each element's `id` and `image` and skips the entry unless both pass `IdRule` and `ImageRule`. It then reads the track and road flags, a `weight` clamped to 1..10, a `main` flag and a `name` trimmed and cut to 60 characters. It drops the banner if it is on neither track nor road. The `TryGetProperty` out variables for these are `on`, `to`, `raw`, `pin` and `who`. That works, but the names read like leftovers, and `to` next to `Road` reads like a preposition. Just above, the image lookup already uses `imageValue`, so the file already has a convention. These locals simply do not follow it.

The row allocator has the same kind of problem. It orders banners by `Main`, then by `Weight`, and takes at most `rows` of them. It gives each one row, then hands out the spare rows to whichever banner is furthest behind its fair share. Finally it deals the counts round-robin into `got`. Calling that picked list `statements` hides what it is. `chosen` says exactly what it is: the banners selected after `Take(rows)`.

I'll do pure renames. I'll use `trackValue`, `roadValue`, `weightValue`, `mainValue` and `nameValue` to match `imageValue`, and `chosen` for the list. I'll leave `value` from `TryGetInt32` alone, since next to `weightValue` it is clear enough. I could fold the repeated "property is JSON true" pattern into a small helper. That would change the shape of the code, though, and this task is about readability with behaviour provably unchanged. A helper can come later if it earns its place. I'm also not touching the comments; they already describe the logic correctly, including the weights 3 and 1 over 4 rows example.

The main risk is a name collision. C# will not let a local in the loop body reuse a name from an enclosing scope, so I need to check that none of the new names is already declared in the surrounding method. The compiler will flag any clash, so a build settles it. Every use of `statements` has to move over: the ordering, the `counts` and `total` setup, the `left` loop bound, the arrears loop and the final dealing loop. One missed use would fail to compile rather than change behaviour, which is reassuring.

Tests should stay as they are and keep passing, since nothing observable changes. If coverage is thin, I'd pin down a few cases:
- A weight of 0 or -3 becomes 1, and 25 becomes 10.
- A name longer than 60 characters is cut.
- A banner with neither flag set is dropped.
- Weights 3 and 1 over 4 rows end with counts 3 and 1.
- When banners outnumber rows, the lightest non-main banners are the ones left out.